Sending PowerShell feedback to the master no longer builds against the updated web-client API. Separately, when "rest/keep-alive" is absent from the configuration, REST clients should keep connections alive by default. Explicitly configured values must keep working as before.

The feedback path calls client.PostJson with a named argument ct: ct. The client method's cancellation parameter is now called token. Because the call is named, it fails to compile rather than silently binding to the wrong parameter. Changing only the name to token keeps the cancellation token flowing to the same parameter. I prefer that to passing it by position, since positional binding could shift if optional parameters sit before it. Other call sites across the project are being adjusted for similar signature changes, so it is worth grepping for other PostJson calls that still use ct:.

When the client is built, keepAlive comes from Config.GetBoolean("rest/keep-alive") with no fallback. A missing key probably yields false, which turns keep-alive off for installations that never set it. I want to pass true as the default through the GetBoolean overload. That makes a missing key mean keep-alive on, while an explicit true or false is still honoured. A test should pin three cases: key absent gives keepAlive true, explicit false gives false, and the feedback POST still observes cancellation.